The start of the game (issue D: boot, menus, save slots, options, pause and exit) has almost no test coverage. The only test checks that boot shows the title with its tune and writes the option files. Nothing plays the menus through the host the way a player would, with stick taps and button presses. So a broken save slot, a delete that skips its confirmation, an option that runs past its limit, a pause that doesn't stop the game, or an exit that does nothing would all go unnoticed. I want tests that drive each of these paths end to end and check the visible result.

Right now StartTests boots the host into a temporary saves folder for each test and deletes the folder afterwards. It has one fact: the title screen is selected, the option files exist, and the BGM clip is "OST 0". It reads `Ui.SelectedButton.name` directly, so it throws if nothing is selected. Everything past the splash is untested, which means issue D's behaviour rests on manual play.

These tests will repeat a lot of input: press a button, wait for its flash, tap the stick to move a cursor, reach the save-slot screen, start a new game. So I'm adding small helpers. `Press` sends a press and a release, then runs some frames. `Tap` sends a `move` command, holds it briefly, then releases it. I format that command with `FormattableString.Invariant` so a decimal stick value never picks up a comma from the machine's culture. `ToSaves` waits out the boot and presses A on the splash. `NewAdventure` goes further: it takes slot 1, skips the opener with START, and keeps pressing A (bounded at 20 tries) until the state is INGAME, because the dialogue before play may take a variable number of presses. A `Selected` property returns an empty string when nothing is selected, so a failed assertion shows the wrong name instead of crashing. I'm making the helpers and the saves path protected so later test classes for the same host can reuse them.

There is one cross-test hazard: pausing sets `Time.timeScale` to 0, and that value is static. If a test fails mid-pause, every test after it would freeze. So `Dispose` restores `Time.timeScale` to 1 before deleting the folder.

The tests find buttons by name, and the host currently builds names like "SLOT 1", "DELETE 1", "PAGE 1" and "YES NO". I'm changing the host to names without spaces ("SLOT1", "DELETE1", "PAGE1", "YES_NO", "MODE_SELECT" and so on). Probably the game code looks some of these up by name too, which I still need to confirm. For the slot, I'm resolving the enum by its name ("Slot" + n) instead of casting an ordinal, so a reordered enum can't silently mix slots up. I'm also placing the yes/no prompt at a fixed offset, probably so stick navigation lands on its buttons predictably.

Each test should pin down the following:
- Stick down and up moves between SLOT1 and SLOT2.
- An empty slot has no DELETE1. A on it enters the opener and writes PS1.syr.
- After a reboot, DELETE1 exists but DELETE2 does not. Choosing delete selects YES first. Moving right and confirming keeps the file; confirming YES does delete it and returns the cursor to SLOT1.
- A save with COINS set and TICKETS cut to two entries reads back with 123 coins and the list padded to 13, then goes on to scene 2.
- SFX starts at -30, one press raises it to -26, and the mixer's "SFXVol" matches. That survives a reboot, and eight more presses stop at 0, not beyond.
- Pause sets the timescale to 0, the selection is RETURN, and the player doesn't move while paused. RETURN resumes and the player moves again.
- EXIT from pause shows "RETURN TO THE WORLD MAP?" and lands in scene 2 in the OVERWORLD state.
- EXIT on the title sets `Engine.QuitRequested`.

The frame counts are generous on purpose (60 by default, hundreds around scene loads), because the tests assert on settled state, not on timing.